The level-finish and progress-bar code in GameplayManager carries redundant parentheses that make simple expressions harder to read. Examples are a lone variable wrapped in parens, a whole if-condition wrapped twice, and PlayerPrefs key strings wrapped in two extra layers. Related scripts have the same kind of clutter, including a stray double semicolon and a parenthesised loop variable. The wanted outcome is cleaner, easier-to-review expressions with exactly the same behaviour: the same slider values, the same best-score comparisons and the same saved PlayerPrefs key names.

The puzzle branch of the progress-bar update computes the slider value from numShotsInPuzzle. When the shot count is at or below limiteL3, the expression has a needless pair of parentheses around numShotsInPuzzle. In the level-finish handling, the Arcade branch wraps its best-score test in a second set of parentheses. Both the Arcade and Puzzle branches build their PlayerPrefs key and wrap the whole concatenation in two extra layers. None of this changes evaluation, but it makes the lines noisy and suggests grouping that isn't there.

I only want to strip parentheses that have no effect. The ones around gameManager.ActualLevel - 1 inside the key must stay. Without them, the string concatenation would glue the level number and then try to subtract 1 from a string, which fails to compile in C#. Likewise (numShotsInPuzzle * .5f) / limiteL3 keeps its grouping. The multiplication happens before the division either way, and the float literal keeps the arithmetic in floating point, so the slider values are unchanged. The surrounding comments and the other branches stay as they are.

The same tidy-up goes into the sibling scripts. LevelScrollController has a doubled semicolon, and LevelController has (col) in the xPos computation. Both are behaviour-neutral. For verification, a test should confirm that the key strings are still "<Mode>_<level-1>_BEST" and "<World>_<level-1>_BEST". It should also check that the slider reads 0.5 when numShotsInPuzzle equals limiteL3, and that the best score is overwritten only on a strict improvement in each mode.